There is a one-line static property whose only job is to return the values of the level-to-story map, and only the story viewer setup uses it. It adds indirection without meaning. Simplify the code so the viewer reads the story list straight from the map, with the same stories shown in the same order.

Right now the story viewer builds its StoryInfo entries by iterating LevelStories concatenated with "Story-End". LevelStories is a static getter that just returns StoryOfLevel.Values, the dictionary keyed by level numbers 1, 4, 7, 12 and 16. The wrapper has no filtering or ordering of its own, so it only hides where the names come from. I'll make the loop enumerate StoryOfLevel.Values directly and delete the getter.

The result is identical. The sequence is exactly what the getter returned, so enumeration order doesn't change, and "Story-End" is still appended last. Inlining is better than keeping the wrapper, since a second name for one thing invites someone to change it expecting it to mean more. Before deleting the getter I should search the project for other references to LevelStories. If none turn up, a build is the real check. A quick test could confirm the viewer still gets six entries in the same order, ending with "Story-End".